Job 31 has no test in the ship jobs leftover suite. The behaviour it covers is this. An active scenario classifier whose trigger condition watches for a failed objective should run its actions when the scenario abandons that objective. It should not run them on any other state change, such as a move to Waiting. A DisableHints action is the clearest example: hints should be forced off at that point and not earlier. Without a test, a regression in how objective state changes reach classifier conditions could silently break scripted reactions to failed objectives.

The test class already covers several leftover ship jobs, ending with the NPC mover check that asserts zero velocity after a seek. Nothing yet exercises the scenario classifier path. That path runs from an objective state change, through an ObjectiveStateChanged condition filtered on ObjectiveStateFilter.Failed, to the classifier's actions. I want a test that pins this end to end, not one that only checks the condition in isolation.

I will drive the state change through the SetObjectiveState scenario action instead of assigning objective.State directly. Scenarios change state through that action, and it is probably what raises the notification the condition listens for. Setting the field directly could skip that notification, so the test would not reflect real behaviour. The action needs a Classifier.ClassifierContext with a SpaceCraft. I will build a beacon GameObject while it is inactive, add a PhotonView before the SpaceCraft, then activate it. SpaceCraft probably expects the view to exist when it wakes, and joining the offline room first keeps Photon usable. The objective needs an ObjectiveData asset and a sector so it looks like a real session objective. It then goes into CrewGame.Instance.Session.Objectives.

For the classifier, I will create a ClassifierData owner and wire it both ways: owner.classifier points at the classifier, and the condition's classifierOwner points at the owner. I will pass null as the objective argument to the condition, which probably means "any objective". I will call Validate and then Activate before changing any state. The session is a shared singleton, so a finally block must call Deactivate and remove the objective. Otherwise later tests would inherit a live listener and a stray objective. This also needs the scenario and scenario-actions namespaces imported.

The important edge case is the negative one. A change to Waiting must leave HintsController.ForceDisableHints false and classifier.HasBeenInvoked false. That shows the filter discriminates instead of firing on any change. Then a change to Abandoned must set both to true. This pins that Abandoned counts as Failed for the filter, and that the actions run exactly when the condition turns true.